Saving sender-address edits in the order detail screen loses data when more than one row is changed. Only the first changed row is written to crmorderinfodetail. The AcceptChanges that follows then clears the pending state of the other rows, so their edits disappear with no warning. Saving also fails if the search/fill step has not run first, because the parameter list is still unset. Every edited row's sender address should be saved in one save. The returned count should reflect all rows written, so the caller's message logic still works.

Right now Update builds the update statement for SENDERADDRESS by ID and appends two parameters to ParameterInfos. Both take their values from Rows[0] of the change set, and the statement runs once. So only the first changed row is persisted. ParameterInfos is also only created in SetParameter, which means Update depends on Fill having run earlier. Otherwise it appends to a null list. And because Update appends rather than replaces, any leftover search parameters from SetParameter sit in the same list as the update's own parameters. That is probably harmless only by luck, and worth removing.

I'll get the DAO once and loop over every row in dataSet.Tables[0]. For each row I give ParameterInfos a fresh list holding only that row's SENDERADDRESS and ID, execute, and add the affected-row count to a running total. The total is the return value. This keeps the existing contract: 0 still means nothing matched, and the caller shows no message in that case. An alternative would be building one big statement or a batch API. But I don't know what IDataAccessBase offers beyond ExecuteNonQuery, so per-row execution is the least risky choice. I'm not adding a transaction, since I'd have to check what the data layer supports. A mid-loop failure can therefore leave earlier rows written, and that is a known gap. Whether Rows can include deleted rows in the change set also still needs a look, because reading a field from a deleted row would throw.

The comments in SetParameter and in the validation method need updating. Validation still checks only Rows[0], so it no longer mirrors Update. I'll say that plainly rather than expand it here. A test should edit two or more rows and save, then confirm each row's new address is stored and the returned count equals the number of rows updated. It should also confirm that saving without a prior fill no longer fails on a null list.